When an enemy hits the player from the left, the player is sometimes knocked the wrong way. The knockback should always push away from the enemy, whether or not the hit effect appears. Wrong-way knockback looks broken and can push the player into the enemy.

In Enemy_2048's damage handling, the mirroring of _force.x happens inside the block that creates and places effectUp under GameScreen.Instance.EffectTransform. So the check of transform.position.x against Player.transform.position.x only runs when that effect branch is taken. On hits where the effect is skipped, _force keeps its default sign, and an enemy on the player's left sends the player toward itself. The direction of the push has nothing to do with showing an effect. They are only nested together.

I'll close the effect block before the position check, so the mirroring runs on every hit and the effect code stays as it is. I'll add a short comment, because the indentation will look odd. Enemy_2013 has the same nesting, so it needs the same fix, and the other enemy classes probably need a look for the same pattern. When the x positions are equal, the force is still not mirrored. A test should hit the player from the left with the effect suppressed and check that the applied force points away from the enemy.